The access point model no longer compiles against the shared native Wi-Fi types. Its default authentication and its WPA2-PSK mapping use names those types do not have. It should build again, and its security values should equal what Windows reports for scanned networks, so comparisons against live scans hold.

Right now the model imports Jalrovik.CSharp.Common.Helpers.Wlan as if it were a namespace. The Wlan type is now a static class that nests Dot11AuthAlgorithm and Dot11CipherAlgorithm, so the import has to be a using static. Two enum members the model uses are also gone. The default constructor sets security to Open1, and the WPA2-PSK branch of the security-text parser assigns WPA2PSK. The enum now follows wlanapi's numbering: Open80211 is 1 and RSNA_PSK is 7, which is what Windows calls WPA2-PSK. I map to those rather than adding alias members, so values read from WlanAvailableNetwork or WlanSecurityAttributes compare directly.

The "WPA2/WPA-PSK" text should still resolve to WPAPSK, and the encryption defaults of None are unchanged. Other code that still refers to Open1 or WPA2PSK probably needs a look too. A test should pin "WPA2-PSK" to RSNA_PSK and "WPA2/WPA-PSK" to WPAPSK. It should also check that the encryption text maps to the expected cipher and display text.